The type codes 8 to 15 that we store for the G-, B- and related members do not follow the agreed numbering. Today code 8 goes to GGG, 9 to FGG, 10 to CGG, 11 to CFG, 12 to BBB, 13 to FBB, 14 to CBB and 15 to CFB. The intended order is FGG, CFG, GGG, CGG, FBB, CFB, BBB, CBB for 8 through 15. Any reader that expects that order puts values in the wrong member. Every save, load and update path must use the same, correct numbering. Codes 1–7 and 16 onward stay as they are.

Right now this file ties each member of the material data to a fixed integer type code in three places. It does it when inserting the standard rows through InsertMatestdRow. It does it when inserting per-index and base rows through InsertMateZsRow. It does it in the Select Case that fills rtn from a fetched row. A fourth place is the update loop, which checks a member for Nothing and then calls ExecuteCommandSet with a code. For codes 8 to 15 all of these use the order GGG, FGG, CGG, CFG, BBB, FBB, CBB, CFB. The file is consistent with itself, so a save followed by a load inside this code works. The fault shows only against the agreed order FGG, CFG, GGG, CGG, FBB, CFB, BBB, CBB. By that order, all eight members end up under another member's code, and none of them is right.

The fix is to put the agreed order in every one of these places at once. I reorder the If blocks so the members run FGG, CFG, GGG, CGG, FBB, CFB, BBB, CBB, and give them 8 through 15 in that sequence. I do this in the standard insert, the two InsertMateZsRow paths and the Case branches of the reader. Codes 7 (PPP) and 16 (WWW) stay as they are, and so does everything outside 8–15. I also keep the same member order in every block, so the next person can check a writer against its reader at a glance.

The update loop needs care. There the code is passed to ExecuteCommandSet together with the whole wdata(ll), so the mapping to a member probably happens inside ExecuteCommandSet. In that loop I change the Nothing guard so that each code is only sent when the member that now owns it is present. If I left the old guards, code 8 would be sent whenever GGG exists, even with FGG missing. What ExecuteCommandSet does with codes 8–15 still needs a look, to make sure it reads the same member the guard checks.

The same numbering shows up outside this file. It appears in the MateFc Case table and InsertMateFcRow calls. It appears in the bar-data reader, where types 8 to 15 also split by role and by the axis compared against Њ(). It appears in the ExecuteBarUpdate loop. All of these get the same reorder. If any one of them keeps the old order, data written in one place and read in another gets shuffled without any error. So I also search the project for other uses of these literal codes.

I could pull the code-to-member mapping into one shared lookup and stop repeating the literals. That is tempting given how repetitive this code is. But the pattern runs through several files, each with its own call shape, and a structural refactor would hide the actual renumbering inside a larger change. I keep the current style and only correct the numbers. Rows already stored under the old codes will now load into different members, because the reader and writer both switch at the same moment. Whether existing data needs converting is a question to raise, not something this code handles.

A test should save a record with distinct values in each of FGG, CFG, GGG, CGG, FBB, CFB, BBB and CBB, and check the stored type code for each against 8 to 15 in that order. It should then load the rows back and check that each value lands in the same member. A second case should leave one member Nothing and fill its neighbour, such as FGG missing and GGG present. It should confirm that no row or update is sent for code 8, and that code 10 is. The same checks apply to the bar and MateFc paths.